Several game tests check by hand that a new game has started at level 4. Each one repeats the same pair of assertions: the guess and result columns are empty, and the secret number is a fresh four-digit value. The copies have already drifted. The game-over test checks only that the columns are cleared, so it would still pass if the game ended without picking a new number. I want one shared definition of "a new game at level 4", used by the start, win, game-over, new-game and cheat tests, so every path proves both the cleared board and the fresh number.

Today the startup test, the win test, and both halves of the menu test each assert two things. `Columns(game)` equals "|||", and the value read through `numberField` matches "^ [1-9][0-9]{3} $". The game-over test, the one that expects "GameOver: Trial Over." ending in "the number was  0000 ", asserts only the columns. The tests plant " 0000 " as the secret, and that value can never match the pattern because the first digit must be 1–9. So the number check is what shows that `new_game` actually replaced the planted value. Without it, the game-over path could reset the board and keep " 0000 ", and the test would not notice.

I'll put both assertions in one private shared helper that takes the `FindTheNumber` instance. I'll call it everywhere a fresh level-4 game is expected, including the game-over case, which gains the number check. I'm keeping it as a plain helper rather than making the number pattern a separate assertion. The point is that "new game" always means both conditions, and bundling them stops a future test from checking only half. The helper name says level 4 because the pattern hard-codes four digits. Other levels would need a different shape, so I'm not generalising it.

The startup test keeps its own checks for the window title and the "Guess Here" placeholder, since those belong to form initialisation, not to `new_game`. Nothing outside this test class should need to change. The thing to pin down is that on every path (startup, correct guess, running out of guesses, the new-game menu item, and the cheat menu item) the columns are empty and the stored number is a valid non-zero-leading four-digit value surrounded by single spaces.